Several UI-driven tests repeat the same long sequences word for word. One opens a challenge in the editor, adds a cube, completes the design, waits for the finish panel, presses finish and checks that the rating prompt appears. Another restarts the game on the same machine and waits for the saved login. Copies of these sit in the challenge gallery, onboarding and game browser tests. They should live in one shared place, so a change to the editor or login flow is fixed once rather than in every test that relies on it.

In the challenge gallery test, playing a selected challenge is followed by a fixed routine. It waits with AccountsTests.RunUntil until ShapeManager reports the editor enabled, steps the engine 30 times at 0.02, adds a cube at the origin, calls CompleteDesignButtonPressed, and waits for DesignManager's CurrentFinishPanel. It then presses FinishButtonPressed and asserts that rateChallengePanel is active. The onboarding test performs the same routine almost line for line on its curriculum challenge, then closes the rating. The restart dance is also copied between the onboarding and game browser tests: keep Application.dataRoot, call Engine.Reset, restore the root, call Player.Program.Start, and wait for login to finish.

I'll put the build-and-finish routine in ChallengeGalleryTests as an internal static method that returns the FinishPanel. Callers differ in what they do with the rating. The gallery test presses a star and then closes. Onboarding only closes. Returning the panel lets each caller go on from there, where a helper that also rated or closed would fit only one of them. The restart goes into AccountsTests next to RunUntil, because it belongs to login rather than challenges, and it takes the server so it can use its address.

There is one ordering detail. The gallery test asserts that activeChallenge is the found challenge right after the editor opens. After the helper returns that check would now run once the design has been finished, so I need to confirm activeChallenge is still set at that point. The assertions themselves stay inside the helpers, so failures still surface in the calling test. No new test is needed. The existing gallery, onboarding and browser tests should pass unchanged, which shows the shared versions behave like the copies they replace.